When a server-response callback throws, the exception is caught by the response handler in ServerDataBase, and the same callback is invoked again with an empty response. Callers then see two invocations and mistake their own bug for a failed reply. Each callback should run exactly once per response.

Right now the response handler decodes a_response.bytes into an HString, optionally logs it in _DEBUG_MODE, and then invokes bCB inside the same try block. The catch logs the exception and invokes bCB again with String.Empty. So if the callback itself throws, it runs a second time with an empty string, which looks like a network or decode failure. The comment above the invoke already admits this. The try is only meant to guard decoding, not user code.

My fix is to decode into a local strResponse that starts as String.Empty, assign it inside the try, and make a single bCB.Invoke(strResponse, objPass) after the try/catch. A decode failure still yields one call with an empty string, as before. A callback exception now propagates instead of being swallowed, and callers need to accept that. A test should throw from the callback and assert it ran exactly once. It should also check that malformed bytes still produce one call with String.Empty.